The scan form in FrmWMS.MaterialScan opens with its stock lookup empty and not tied to the Stock module. The production-bill data is not loaded and the detail grid is not set up. The select-box and delete-detail buttons do nothing when clicked. The screen has to work fully from the moment it opens.

At present the constructor calls only InitControls and InitLookUpData and stops there. Nothing fills pluStockID through FrmWMSPublic.BindStock. It has no DataModuleCode or BindIDField, and nothing handles its LookUpClose event. The production-bill data is never bound, the gvDetail control is never set up, and BtnSelBox and btnDetail1Del have no Click handlers. The form builds, but once it is open none of these parts respond.

I'll make the wiring explicit in the constructor, after the two existing init calls, so the lookups and controls exist before the form is used. I'll bind the stock, set "Stock" and "StockID", and attach pluStockID_LookUpClose. Then I'll call BindProBillData and InitgvDetailControl and hook up both button handlers. The handler methods and the two helpers need checking, or adding if they are missing. I also need to be sure none of them is already subscribed somewhere else, or clicks would fire twice. A test should open the form and confirm that the stock lookup has data, that closing it runs the handler, and that both buttons do their work.